Running the coupler fixer with /fix breaks on a .wag file that has no Sound entry. The wagon should still be fixed and reported as OK. The rewritten file should also stay without a Sound line, so wagons that lack sound can be repaired like any other.

In the wagon class, RewriteWag calls Sound.ToLower() to check for a genfreightwag sound, and the writer always emits a Sound item. When the parsed wagon has no Sound, Sound is null. The first call then throws before anything is written, so that wagon cannot be fixed. The read loop also closes the STFReader only on the happy path, so a parse error leaves the file open. I'll put the null check in front of the genfreightwag test and write the Sound item only when it is non-null. I don't want to invent a default sound, because that would change the wagon's content. I'll also wrap the parse loop in try/finally so stf.Close() always runs.

For the test, I'll take the OKBoxcar sample and strip its Sound ( "genfreightwag1.sms" ) line. Then I'll run /fix and check two things: the output reports "OKBoxcar.wag\t OK", and reloading the file through CouplerFixer.Wagon gives a null Sound, meaning no empty Sound line was written.